The result-file reader still compares parsed analysis types against the old all-caps `SlideAnalysisTypes.NONE` member. The enum's "no analysis" member is now `None`, so this file no longer builds against it. The reader should use the current name and keep dropping unrecognised analysis-type names exactly as before.

The reader uses `ToAnalysisType()` in two places. First, it maps each analysis-type line from the result file and adds it to `analysisTypes` only if the result is not the "no analysis" value. Second, it rebuilds the global minimum surface's analysis type from the tokens that start at index 8. It assigns that type only if it is not the "no analysis" value. Both checks name `SlideAnalysisTypes.NONE`. Other enums in the project are being renamed at the same time (the water-type values in `PhreaticCondition`, for example), so this file has to follow the new `None` spelling.

This is only a rename. I keep both comparisons and only change the member name, so the filtering stays the same. Names that map to `None` are still skipped, and the list can still be shorter than `numAnalysisTypes`. That matters because later FS columns are indexed by position in this list. I should search for any other uses of `NONE` on this enum, probably in `ToAnalysisType` itself. A test should check that an unknown name is still dropped and does not overwrite `globalMinSurface.AnalysisType`.